The bill-of-materials code has been reorganised: the enum for position kinds no longer lives inside the `Stückliste` class, and `Folgeverarbeitung` plus the short name `Stückliste` no longer resolve as before from `WaWi.Belege.Base`. This document-position code no longer builds. It needs to build again and behave exactly as it does today when summing parts from bills of material and deleting a position's bill of material.

The code reads `StuecklistenID` rows, then queries `stklst_positionen` for rows where `Art` equals the integer value of the "article" position kind, with the enum written as `Stückliste.Stückliste.StücklistenPositionsTyp.Artikel`. Since the reorganisation, that enum is a standalone `PositionsTyp`, so I refer to it directly. I need to check that `PositionsTyp.Artikel` has the same numeric value as the old nested member. Otherwise the `Art={1}` filter silently matches other rows. Position delete calls `Stückliste.Stückliste.Delete`. That relative lookup is now fragile from inside `WaWi.Belege.Base`, so I spell out `WaWi.Stückliste.Stückliste.Delete`. The surrounding try/catch, which ignores `ApplicationException` so the position delete still goes ahead, stays as it is.

`Folgeverarbeitung` probably now matches more than one imported namespace. Rather than qualifying every use, I add a using alias pointing to `WaWi.Artikel.Artikelstamm.Folgeverarbeitung`. That keeps existing references unchanged, and a sibling file needs the same alias. Elsewhere, `Duplizieren` now takes two more arguments, and its caller passes `true, true`. I should confirm what those flags mean there. A test should pin down that only article-type positions are counted from `stklst_positionen`, and that deleting a position still removes its bill of material and tolerates a failed delete.